The hotels results page (MesHotelsPage), like the other place-listing pages, has several problems. Filtering by name only matches when the letter case is exactly right. A place whose distance lookup returns nothing shows the previous place's distance and duration. The page's label and image never appear. Opening two pages at once makes them overwrite each other's next-page token. Search should ignore case, each result should show only its own distance data, and the label and image should be visible.

Today `token` is a public static field, so every MesHotelsPage instance shares one next-page token. If two pages are open, the later one overwrites the earlier one's pagination state. Making it a private instance field ties the token to its own page. The loop over `forecast.results` fills `distance_` and `duration_` from the distance lookup but never clears them. When a lookup returns no rows, that place keeps the values from the place before it. Clearing both at the top of each iteration fixes this.

The name filter uses `x.name.Contains(expression)`, which is case-sensitive. Lowercasing both sides is the simplest fix. The string-comparison overload of `Contains` may not be available on this framework target. The layout builds `label` and `image_temp` but never adds them to the StackLayout, so I insert them between the search bar and the list. The food, embassy and other listing pages have some of the same issues and get the matching edits. A test should check that "hotel" matches "Hotel Paris" and that a place with an empty distance result shows blank distance fields. A null `name` would still throw and is probably worth a separate look.